The Packer class hands unpacked content to callers through two public static fields, `ms` and `str`. Those names say nothing about what they hold: one is the picture read from the package, the other is the text file's contents. They should be renamed so callers can tell them apart at a glance.

When Unpack finds an entry with an image extension, it reads header.Length bytes into picBytes and writes them into a fresh MemoryStream stored in `ms`. For an entry ending in "txt", compared without case, it decodes the bytes with Encoding.Default into `str`. Callers then pass `Packer.ms` to Image.FromStream and split `Packer.str` into lines. The names only describe the types, so every reader has to go back to Unpack to learn what each field holds. I'm renaming them to `picture` and `text` rather than adding typed getters or a result object. That keeps the change to a pure rename with no change in behavior. The neighbouring `mavi` field stays as it is.

Because these are public statics, every use outside this class has to change at the same time. The info-building code that calls Image.FromStream and splits on '\n' is one of them, and I still need to search the project for any other references to `Packer.ms` or `Packer.str`. Tests can stay simple: unpack a package that contains an image and a txt entry, then check that `picture` loads as an image and `text` matches the original file contents.